In the method that inserts a support record into Servicio_Soport, the name is copied into a local variable that exists only to be passed once to the @nombre parameter. Drop this needless indirection so the parameter setup reads the same as the others. Inserts must behave exactly as before.

Right now the insert method opens the connection, copies sop.Nombres into a local called nombre, and then uses that local only once, as the value of the @nombre parameter. Every other parameter reads straight from the sop object: FechaActual, Puesto, Atening, Categ. So the local adds nothing. It isn't trimmed, checked or reused. It only breaks the pattern and makes a reader look for a transformation that doesn't exist.

I'll delete the local and set the @nombre value directly from sop.Nombres. That inlining is a pure cleanup. Binding order matters here because OLE DB binds by position, so the Parameters.Add calls have to stay in the same sequence matching the column list. The @nombre line stays second, right after @fechaServ, and its type stays VarChar. Nothing else in the method has to change. A test should confirm that an insert still stores the given name in the right column, including when Nombres is null.